Password-protected Access databases cannot be opened, because the connection string comes out malformed whenever a password is supplied. Beyond that, the data helper leaks connections and readers. The count, id, id-list and index lookups, along with schema reads, leave their connections or readers open. On a file-based database that probably keeps the file locked and eventually exhausts connections. Closing a connection that was never created can also crash. Separately, image export numbers its rows wrongly and appears to skip rows. I want password databases to open, every lookup to release its connection, and exported images numbered consecutively.

The connection-string builder appends "Data Source=..." and then, when a password is present, appends "Jet OLEDB:Database Password=..." with no separator. The result is one fused token that the provider cannot parse, so password-protected files never open. The fix is to add the leading semicolon to the password segment. I also need to check that the else branch, which I'm not changing, still produces a well-formed string.

The lookup helpers (getCount, the single-id lookup, the method that fills an int array of ids, and the index lookup) each get a command from getNewConnector. Each one closes its reader and then returns while the command's connection stays open. getNewConnector probably opens a fresh connection per call, so every lookup leaks one. The id-array method is worse because it calls getCount internally, which makes two connections per call. I'll close cmdRecords.Connection after the reader is closed in each helper. In getCount the catch block rethrows, so it also has to close there before the throw. In the id-array method the command is created inside the try. If getNewConnector throws, nothing exists to close, so I'm hoisting the declaration above the try and null-checking it afterwards. The other helpers close unconditionally, and I still need to check whether their command can be null on a failure path. I'm deliberately not switching everything to using blocks, to keep the existing valid and errorMsg flow intact.

disConnect checks isConnected but then calls conn.Close() directly. If the flag is set while conn is null, that throws. I'll guard the Close and Dispose calls with a null check, and the flag will still be reset either way.

In the schema routine, the reader from ExecuteReader(CommandBehavior.SchemaOnly) is never closed. Only GetSchemaTable is taken from it, and the open reader probably blocks further commands on that connection. Wrapping it in a using block releases it right after the schema is read. I'll also call disConnect after processing the rows, so the connection it opened is released too. I should check that the disConnect call sits on the path every successful read takes, and that the catch block still leaves things sane.

In exportImages, exportData receives i by ref, and the loop then increments i again. Since exportData is handed i by ref, it probably advances the counter itself, so the extra increment double-counts. That would explain the gaps in image numbering, so I'm removing it.

Tests should check that a password connection string contains a semicolon between the data source and the password. Calling disConnect with a null connection must not throw. Repeated getCount and id-list calls should not leave connections open, which can be checked by deleting or reopening the database file afterwards. Exported image indices should be consecutive.